The map control's drag-over handler asks the listener about support using bare numbers, 104 and 32, but then raises named events. The numbers can drift from the events they stand for. The check and the event it guards should visibly refer to the same event, so a mismatch can't slip in.

Right now the drag-over handler hit-tests the drop point, converted from screen to map-client coordinates. If items are hit and the listener supports command 104, it raises mceMapItemDragOver. Otherwise, if the listener supports 32, it raises mceMapDragOver, and if neither applies it returns. The events are named but the support checks use literals, so nothing ties 104 to mceMapItemDragOver or 32 to mceMapDragOver. The same pattern repeats across the drop, selection, click, double-click, key and layer-param handlers.

I'll pass the enum member cast to int into ListenerSupportCommand, matching how the sibling handlers are being changed. That way each check names exactly the event that follows it. I'm not adding separate constants, because the enum already carries the values. Behaviour only stays the same if the enum values really are 104 and 32, so that is what a test should pin down: the drag-over enum values should equal the command numbers the listener expects.